The helper class that starts each newly added site during the add-site check is still called DirectoryImportItem, and its method is called RunSiteLookup. Neither name says what the code does, which is start the site and record whether that failed. Rename them so the add-site flow reads accurately and is less confusing to maintain.

For each name in addedSites, the loop builds a DirectoryImportItem, sets its State to the shared flow and its SiteName, and then invokes RunSiteLookup on mainForm's thread through a MethodInvoker. That method calls DoRunSite on the owner form and stores the result in State.RunResult. If the text is non-empty it retries once, and the retry's result overwrites the first. The loop then treats any non-empty RunResult as a failed check that goes to StartErrors. So the object does not import directories or perform a lookup. It starts a site, and the current names mislead anyone reading the flow.

I am renaming the class to SiteStartItem and the method to StartSite, and keeping the behaviour as it is. The nested class is private and sealed, so its references are probably limited to this call site, but a project-wide search should confirm nothing else uses the old names. No new test is needed beyond checking that it compiles and that failures still reach StartErrors.